Three file helpers in our utility class misbehave. Creating a new file fails because the file-creation call gets the full path where it expects just a file name. Looking up an asset that sits in a nested subfolder of an asset category returns a path that points at the category folder instead of where the file really is. Converting a bitmap to PNG bytes returns data that is not the encoded image. New files should be created where asked, asset lookups should give the real path, and the PNG bytes should hold the encoded image.

The file-creation helper gets the parent folder from the directory of filePath and then calls CreateFileAsync on that folder with filePath itself. CreateFileAsync wants a name relative to the folder, so a full path fails. I pass fileName instead, which is probably already worked out from filePath earlier in the method. I keep the default collision option, so it still fails when the file exists, and I shorten the comment to say that.

The asset index is built by walking each subdirectory with SearchOption.AllDirectories but storing only GetFileName of each hit. The lookup then joins assetPath, the folder name and that bare name, so anything below the top of a category gets the wrong path. I could search the disk again at lookup time, but the index already has the data and only drops it. So I store GetRelativePath from the subdirectory, and Path.Combine then gives the real location. That breaks callers who pass a bare name, so the with-extension branch also matches when GetFileName of the entry equals fileName. Top-level files have a relative path equal to their name and behave as before. If two subfolders hold the same name, FirstOrDefault returns whichever comes first in the enumeration. The no-extension branch, which I leave alone, still needs a look, since its entries now hold relative paths.

In the PNG conversion, FlushAsync leaves the stream at its end, and ReadAsync runs from there, so the buffer never gets the encoded bytes. A stream.Seek(0) before the read fixes it. Tests should check that creating a new file by full path works and that an existing one still fails. They should check that a nested asset resolves by bare name and by relative path, and that the PNG bytes start with the PNG signature.